AddFooter takes a left, middle and right footer string, but only the left text ever appears in the footer. The middle and right text is silently dropped. Callers who pass middle or right text expect to see it in the footer of the new section's pages, and it should be shown there.

Right now AddFooter adds a new section and builds a footer paragraph with a top border. It appends leftFooter.PadRight(80) to that paragraph, then a CurPage field. The middleFooter and rightFooter parameters are accepted but never used, and the doc comment even says so. Any caller passing those values loses them without warning. The Word report footer code elsewhere drops them the same way, so I'm fixing both together and removing the comment that records the gap.

The smallest fix is to append middleFooter and rightFooter after the padded left text and leave the field and border as they are. I'm choosing that over rebuilding the layout with tab stops or separate paragraphs, because the current padding approach is the only layout this method has.

One edge case needs checking. PadRight(80) does nothing when leftFooter is already 80 characters or longer, so in that case the middle text follows immediately with no gap. Null strings concatenate as empty, but leftFooter.PadRight still throws on null, as it already does today. A test should confirm that the footer paragraph's text contains the padded left text, then the middle text, then the right text, in that order, followed by the page field.